When the money-option list is loaded a second time into the same toggles, the display goes wrong. Toggles hidden earlier stay hidden. Original prices hidden for one item stay hidden for later items that have a real original price. Selecting a toggle also runs the handlers from earlier loads. Each load should show a clean, correct state.

The loop walks the child `ToggleMoney` objects under `position` and fills each one from `list[i]`. It only ever turns things off. When `float.Parse(list[i].original)` is zero or less, `txtOriginal` is deactivated, but nothing reactivates it when a later fetch supplies a positive value. The toggle's own gameObject is never set active either, so if other code hid surplus children on an earlier pass, they stay hidden. `onValueChanged.AddListener` is called on every pass, so each reload stacks another closure and one selection fires several stale handlers.

I make each pass set state both ways. I activate the toggle, add an else branch that turns `txtOriginal` back on for positive prices, and call `RemoveAllListeners` before adding the new listener. Clearing all listeners assumes nothing else registers on these toggles, and that still needs a check. Whatever hides the children beyond `list.Count` probably needs a look too. A test should load a list, then reload with different prices and fewer or more items, and check visibility and that each selection fires its handler once.